The noise figure application passes bare numbers cast to enum types wherever it talks to the save/recall service. Examples are the data container types for loss compensation, ENR, frequency list and limits, the cal data container, the device data type for the smart noise source serializer, and the SaveRecallType values on several parameters. A reader cannot tell what these numbers mean without looking up the enum definitions, and a renumbered enum would silently break them. I want them expressed as the named enum values, with exactly the same behaviour: same bits, same data saved and recalled.

Today `NoiseFigureApplication` declares four static container types as `(DataContainerType)0x100`, `0x200`, `0x400` and `0x800`. A comment explains that these are distinct single bits. `SaveCalData` and the cal recall path pass `(DataContainerType)4`. The smart noise source serializer is registered with `(DeviceDataType)0` and `(DataContainerType)0x10000`. The three boolean flags for strip chart view, 2FP and the new uncertainty calculation get `(SaveRecallType)0`. `ContinuousMode` gets `(SaveRecallType)22`, set through an `((ISetting)ContinuousMode)` cast. None of these numbers says what it selects. Three of the comments that exist restate the number.

The enums themselves have named members for these values, so the fix is to use them. The mapping I intend is: 0x100 to `DataContainerType.LossTable`, 0x200 to `ENRTable`, 0x400 to `FreqList`, 0x800 to `Limit`, 4 to `CalData`, `DeviceDataType` 0 to `NoiseSource`, and `SaveRecallType` 0 to `None`. The 22 should be the combination `State | Persistent | Preset`. I will check each member's declared value in the enum definitions before relying on the mapping. The whole point is that nothing changes at runtime, and one wrong guess would quietly move data into a different container or drop a setting from preset. The 22 needs the most care. I have to confirm that those three flags OR together to exactly 22 and that no other bit is hiding in it.

The alternative would be to keep the casts and improve the comments, or to add local named constants. Both leave a second copy of the numbering that can drift from the enum. Using the enum members directly ties the code to the definition.

Once the container fields use named members, the comment above them no longer needs to list the hex values, so I will trim it to what the fields are for. The same goes for the licence-flag comment, which should name `SaveRecallType.None` rather than 0. The `0x10000` container for the smart noise source serializer probably has no named member. I will leave that cast and its comment as they are rather than invent a name. For `ContinuousMode`, I expect the `SaveRecallType` property is reachable directly on the parameter type, so the `ISetting` cast is noise. I will confirm that it is not an explicit interface implementation before dropping the cast. If it were, removing the cast would not compile.

The same pattern appears elsewhere in the noise figure UI code. Soft keys there are set with `(Agilent.SA.AppCommon.SoftKeyStates)(0)`, including in the loop that clears every key before latching the selected one. Those should become `SoftKeyStates.normal`, after checking that `normal` really is the zero member. I will look through the rest of the application for other enum casts against the save/recall and soft-key types so the cleanup is consistent.

For tests, the most useful check is that each named value equals the literal it replaces. That means 0x100, 0x200, 0x400 and 0x800 for the four container fields, 4 for `CalData`, 0 for `None`, `NoiseSource` and `normal`, and 22 for the `ContinuousMode` combination. Beyond that, a save/recall round trip of cal data, ENR tables, loss compensation, the frequency list and limits should still produce and accept the same files. Preset and persistent behaviour of `ContinuousMode` should stay as before.